The loop that collects input file paths from the conversion grid uses a local called `tmp` for the row it reads the path from. The name says nothing about its purpose, so the odd/even row pairing is hard to follow. Rename it to describe its role, with no change in behaviour.

Right now the loop works out which grid row holds the input path for the current entry. When `row % 2 == 1`, it uses `row + 1`. Otherwise it uses `row` itself. It reads `cnvGrid[..., GridInputFileCol]` from that row and adds the path to `binPathList` if the path is non-empty and not already in the list, then sets `haveData`. The comment above explains the pairing, but the variable holding the result is called `tmp`, and that name hides what it means. It is the path row of the entry.

I'll rename it to `pathRow` at the declaration, in both branches, and at the two grid reads. That way it reads the same as the comment. This is a local rename only. The branch logic, the bounds, the duplicate check and the added value all stay as they are, so nothing outside this block needs to change. Existing behaviour for odd and even rows should stay the same, and any current tests should pass untouched.